The event-action classes no longer compile against the shared action interface (EvAct_BASE). It now requires an enabled flag, a check for whether an action references a given device, and two handle entry points, one plain and one voice/phone. Every action type must satisfy the contract so the project builds and all actions can be treated uniformly.

The EvAct_BASE interface has grown an Enabled property typed As Object, an ActionReferencesDevice(dvRef) function, and two Handle overloads: one with no arguments and one taking a voice command string and a phone line. This action class, like its siblings, implements MiscCheck, FormatUI and the other members but not these, so it fails to build. The plan is the same minimal block in every action class. A private mvarEnabled Boolean backs Enabled, and the setter converts the incoming value with CBool. The interface dictates Object, but storing a Boolean keeps the state simple. CBool will throw on values it cannot convert, probably acceptable for now.

ActionReferencesDevice returns False because this action holds no device reference I need to report yet. The voice/phone Handle overload delegates to the plain Handle, which returns False, so both paths agree. A few siblings also need FormatUIBS or UIMessage tied to the interface. A test should check that Enabled round-trips True and False, and that both Handle overloads and ActionReferencesDevice return False.